Undo and redo of stored label data don't restore anything. After a label is set or changed, undo leaves the current value in place instead of going back to what the label held before. Redo is just as broken: it either does nothing or replays the wrong block. I want undo to return every label touched since the last mark to its earlier value, including removing labels that didn't exist then. Redo should then bring back the values undo discarded. Without this, the editing history can't be trusted.

When a label is set, the code pushes a LabelAndData holding the new labelData onto m_UndoStack and clears m_RedoStack. Undo pops entries until it reaches a null mark and applies each entry's Data, so it writes back the value that is already current, which changes nothing. Undo also pushes each popped entry onto m_RedoStack before checking for null, so the mark lands on top of the redo block. Redo then pops that mark first and stops immediately. The cause is that the stacks record new values instead of the values needed to reverse the change, and the marks sit in the wrong place.

My fix is to record the inverse. In the setter I read the current value of the label from m_Data with TryGetValue before the update and push that onto the undo stack. It is null if the label is absent. In undo I first push the null mark onto m_RedoStack so it sits under the block. For each popped entry I save the label's current value from m_Data onto the redo stack, then apply the stored value. Redo gets the same treatment in the other direction. I snapshot the live value rather than reuse the popped entry, because only the live value can bring the state back afterwards.

A null stored value has to mean "remove the label". The else branch of the data != null check probably handles that, but it needs a look. The (ICloneable) casts assume every value in m_Data is ICloneable. Tests should cover the following: set then change a label, then undo and redo, and check the values. Undo a newly added label and check it is removed. Undo a block that touches several labels and check all of them revert together. Run undo and redo several times in a row and check the values stay consistent.